The task edit dialog (dlgPMEditTask.aspx) has three problems. A PM "User" can save changes to any task by posting the form directly, even though the page only offers Save to the task's assignee or the project's owner. Saving must follow the same rule. A task description containing backslashes, such as a UNC path, comes back mangled or breaks the editor when the dialog reopens. Project names or user IDs containing characters like "&" break the redirect that sends a user back to the Time tab, and the redirects that refresh the opener window, because they land on the wrong page.

The save handler looks up `PMUserLevel(userID)` only to return early for "Read Only". Anyone at the "User" level then goes through the whole save: attachments, status, time, notes and emails. The markup is what limits Save to the assignee or the project owner, so a direct post gets past that. The project edit dialog needs the same kind of check for its owner, and the workflow side probably gets a similar assignee check, so I want the rules to match across them.

I'll keep the level in a local `userType` instead of calling `PMUserLevel` twice. After the existing lookup, which closes `dr`, I'll add a branch for `userType == "User"`. It reads `AssignedTo` from `workflow_Request` and, through a subselect on `pm_project`, the project's `Owner`, both parameterised on `mProjID` and `RequestID`. Save continues only if either one equals `strUserName`. Otherwise it returns quietly, as the Read Only branch does. A quiet return matches what the page does for Read Only and needs no new message. One query is enough; two readers are not needed. The check has to run before the attachment upload, so a refused save leaves no files behind. I compare against `strUserName` on the assumption that it holds the same full-name form the page uses for AssignedTo and Owner. That still needs a look. If it doesn't match, even a legitimate assignee would be refused. Other levels are untouched.

The description goes into a JavaScript string inside `editor1.create(...)`. Today the code strips CR/LF and turns `sQuote` into an apostrophe, but it leaves backslashes alone. So `\n` or `\\` in stored text gets read as escapes when the editor loads. I'll keep the existing replacements so the text still looks the same, and wrap the result in `HttpUtility.JavaScriptStringEncode`. That escapes backslashes and any remaining special characters while the literal stays delimited by `sQuote`. The project dialog's editor should get the same treatment so the two dialogs behave the same.

The redirects build query strings by concatenating `Request["id"]`, `Request["userid"]` and, in one branch, `Request["ProjectID"]` without encoding. ClientName and ProjectName are already passed through `Server.UrlEncode`. The `id` value is a `~`-joined string that starts with the project name, so an ampersand in the name cuts the URL short on the return to dlgPMEditTask.aspx with `hdnTab=Time`. I'll encode `id`, `userid` and `ProjectID` wherever they are concatenated. `mProjID` is computed rather than read from the request, so I'll leave it as it is.

The edge cases I care about: a request with no matching row, where `dr.Read()` is false and save is refused. A project with a null owner, which gives an empty string and never matches a real name. And making sure the new reader is closed before `dr` is reused further down.

Tests should cover several points. A "User" who is neither assignee nor owner posts a status change, and the status in `workflow_request` stays where it was. Once that user is made project owner, the same post saves, and the project dialog's owner check behaves the same way. A description like `the site at \\web\new` comes back from the edit dialog with its backslashes escaped inside `editor1.create("...")`. Finally, completing a task without hours on a project whose name contains an ampersand should return to the dialog with the full `id` intact.